The level XML parser mishandles valid body tags. A `<body ...></body>` pair that is not self-closing, or an attribute written with spaces around `=` (or double spaces between attributes), gives missing or wrong tables. Every body should come back as its own table with correct attributes.

`RemoveBodyTag` assumes self-closing tags. It jumps to the first `/>` in the remaining string. For `<body id="1"></body><body id = "2"  car="gt"/>`, that `/>` belongs to the second body, so both bodies are dropped in one step and a table goes missing. I'll check whether the first `>` is the one in that `/>`. If it doesn't, the tag closes with `</body>`, so I cut after that instead, using the length of whichever close tag matched. In `GetElementAttributes` the attribute text is split on single spaces, so `id = "2"` breaks into stray pieces. I'll collapse spaces around `=` with a regex, split with `RemoveEmptyEntries`, and trim a trailing `/` from self-closing tags. Values still may not contain spaces.

The existing test keeps its self-closing cases. I'm adding a mixed string that must yield three tables, with the last one having id "2" and car "gt". In the tilt test I set `tilt.smooth` to 0, probably so the exact angle expectations stay unaffected by smoothing.